The parameter report form builds one table row for every defined well on the plate, but the local variable holding that row is called drCustomerRow. The name suggests the report is about customers, when each row actually describes a single well: its position, substrate, cells, solution, program codes and, in developer mode, the electrical parameters. Anyone reading or changing the report code has to work out that mismatch first. The row variable should have a name that says it is a well's row. The report's columns, values and behaviour must stay exactly the same.

Inside the nested loop over wells_temp, the report skips any LabelWell whose Defined flag is false. For each remaining well it calls dt.NewRow() and fills the columns from that well. The row letter comes from 'A' plus i, and the column string is built from j. Each optional text field is copied from the well when it is non-null and set to an empty string otherwise. The program-code columns are filled only when the ProgramType is not no_program_control and are blanked when it is. The program type always goes through Functions.MapControlOption. In developer mode the U1, T1, T1max, T1pause, I2, T2, T2lim and U2 columns take the well's values, with KValue going into cnU2, or are blanked when there is no program control. Last, the row is added to dt.Rows.

The trouble is only the name. drCustomerRow looks like a name left over from some general DataTable pattern, and it has nothing to do with this domain. Everywhere else the code talks about wells: lw, wells_temp, cnWellRow, cnWellColumn. A reader skimming the block could easily think a customer entity is involved. Related cleanups elsewhere in the codebase follow the same idea, giving names like logoStream, fileExperimentId and fileNamePart to variables whose names were opaque. So the goal is a name that fits the loop around it.

I'm choosing wellRow. It matches the cn* column naming, and it sits well next to lw, which is the well object itself. I thought about reusing lw in a combined name, or calling it row. But row is too generic, and with cnWellRow already meaning the plate row letter it would be ambiguous. wellRow does collide loosely with cnWellRow, since one is a DataRow and the other is a column name. In use, though, wellRow[cnWellRow] reads clearly enough: the well's row, at the well-row column. I'm also not going to restructure the repeated null-or-empty branches into a helper. That would change more than the name and is better kept as a separate change.

Every use of the variable has to be renamed together, with nothing missed. That means the declaration, each indexed assignment, including those in both program-type branches and both developer-mode branches, and the final dt.Rows.Add call. The variable is local to the loop body, so nothing outside this method can refer to it. I'll still search the rest of the form for any other drCustomerRow, since a second table-building loop may have copied the same name. If one exists, renaming it too would keep things consistent, but whether it exists still needs a look.

There are no behavioural edge cases, because no expression, condition or value changes. The odd-looking pieces stay as they are on purpose for this change: the j < 9 branch for column formatting, the mapping of KValue into cnU2, and the stray whitespace after some assignments. Touching them would mix a rename with functional edits.

A test for this should pin down that the generated DataTable is identical. That means the same row count for a plate with a mix of defined and undefined wells, and the same row letters and column strings. Empty strings should still appear where the substrate, cell or solution fields are null. Program codes should be blank when there is no program control. In developer mode, the U1 through U2 columns should be filled or blanked according to the program type. Comparing a report generated from a fixed plate before and after the rename, column by column, is enough to confirm nothing moved.